The chart settings dialog only saves when an instrument is selected. The real precondition should be that the data server is connected. Applying settings should also reload the chart, not just redraw it, so bars are rebuilt under the new settings after old candles are cleared.

Right now the save handler asks the sound player whether an instrument is selected. If none is, the user is warned and the dialog stays open. Settings that rebuild bars, however, depend on a live data connection, not on a selected instrument. I'll switch the guard to `IsConnected()` on the same object so the warning fires when the server is down. I'll also reword the comment to match. The warning text, from its resource, probably needs a look so it still makes sense.

After saving, the code empties `_theme.Chart.Data.Candles` and then calls `Draw(true, null)`. Drawing an empty candle list can't bring back the data, so I'll call `LoadChart(true, null)` with the same arguments. That request reloads the bars, and the close is still posted to the dispatcher afterwards. A test should pin down two things. First, saving while disconnected keeps the dialog open and shows the warning. Second, a connected save clears the candles and triggers a reload instead of a bare redraw.